New players are now to be asked for the privacy and terms once they are logged in, and loading is to wait for their answer. Until now the test harness has not coped with this: booting a fresh device to the home base would stall at the dialog. Tests need a dependable way to get past it for new players, and the ones that do not expect it should be unaffected. Each simulated boot should also start with the AWS SDK's caches empty, as a real app start does.

Today Boot resets input, the on-screen keyboard and the statics through FreshStatics.Restore. The AWS SDK's own SdkCache, which holds the tables' descriptions, is not reset, so one boot can probably inherit what an earlier boot in the same process fetched. Clearing it in Boot makes each run start as cold as a real app launch. BootToHomeBase only waits for AtHomeBase. Once GameController holds at Login until PrivacyAndTermsDialog's done action runs, a new device never gets there. I make it wait for either the home base or the "LoadingScreen/PrivacyAndTerms" object, and tap OK only if the dialog is there. A returning device is not asked again, so it goes straight through, and the assert after that still reports the state if neither ever appears.

Tests that call Boot directly, the tutorial login, and the network-error restart need the same step, so I add a public AcceptPrivacyAndTerms. It asserts that the dialog turns up, reporting the state if it does not, and taps its OK. A test should show that the dialog only appears after login, that the state stays Login until OK is tapped, and that a second boot of the same device reaches the home base without the dialog. That replaces the older settings test, which checked only that the dialog showed until OK was tapped and not on a second boot of the device.